The effect action does nothing visible. When its event fires, it looks up the configured effect resource and releases it straight away, so no effect ever appears. The action should wait for the configured delay and then show a copy of the effect at its bind path, attached to that node. The copy should be removed once its life time has passed. Both timings should be settable from configuration, so effects like fire from a model's mouth actually play.

Right now onInvoke logs "pamram error" when the parameter or its resource is missing. Otherwise it fetches a SArResourceHelper through GetByName and disposes it inside an empty using block. It never waits for the load and never uses the data. The delayed and liveTime fields exist, but they are not serialized, so configuration can't set them, and nothing reads them. The fix is to mark both with SerializeField and move the work into a coroutine started through SArTaskManager.Run. The coroutine yields the helper's Coroutine so the resource is loaded, then waits delayed seconds. It instantiates h.Data.Resource at the BindPath transform's position and rotation, parents it there and activates it.

Because the work spans frames, the helper's using block has to cover the load and the instantiation. The helper is released before the life-time wait, and Destroy on the copy happens after liveTime. The action tracks the running coroutine in effectCoroutine and ignores new invocations while one runs. That keeps one effect at a time and avoids overwriting the effect field and losing track of an earlier copy. A null BindPath or a failed load isn't handled, and that probably deserves a look. A test should check that the clone is absent before the delay, present under the bind node after it, and gone again once the life time ends.